The component property controls (diode/zener, inductor, potentiometer, transistor, capacitor) misbehave when Windows uses a comma as the decimal separator. Values sent to and received from the simulator get written and read in the local format. A zener at 5.1 V can be sent as "5,1" and split or misparsed on the other side. Entering "2.5" in a box can also fail. Numeric values should round-trip the same way whatever the regional settings are.

Right now the diode control reads the zener voltage with a plain double.Parse(dataString). It writes it back with voltage.ToString(), both into VoltageInput.Text and into the Data string it sends. Both calls use the current culture. The text handler swaps commas for dots and then calls double.TryParse without a culture. On a comma-decimal locale, "5.1" is then either rejected or read as 51, depending on group-separator handling. The cause is the mix of an explicit dot normalisation with culture-dependent parsing and formatting. The same pattern repeats in the inductor, potentiometer, transistor and capacitor controls. The transistor and capacitor controls also pack values as "value,type" with a comma delimiter, so a locale comma in the number corrupts the message.

Everything that crosses the IPC boundary or follows the comma-to-dot replacement should use CultureInfo.InvariantCulture. For TryParse I'll pass NumberStyles.Float so signs, decimals and exponents still parse. This also drops thousands separators, which makes sense once commas have become dots. I keep the Replace(',', '.') so users can still type either separator. The text box then shows the invariant form too, which matches what the user can type back. The integer type fields don't need changes. Other places that format or parse these strings, such as the receiving side and the other unshown files, probably need the same look. A test should run under a comma-decimal culture, round-trip 5.1 through the constructor and Data, and check that "2,5" and "2.5" both parse as 2.5.